Two of the import tests build the same throwaway lambda for the scene-selection dialog. One names it `pickAttic` and the other `pickHall`. Each selects the first entry in the scene list and confirms. The names suggest the two do different things, when they are the same step written twice. I want that step defined once in the test class, named for what it does, and used by both tests wherever the scene-selection dialog appears. What the tests check must not change. This keeps the import tests easier to read and to extend.

In the test for File > New with an imported first scene, a local `Action<Form>` named `pickAttic` sets `listBoxScenes.SelectedIndex` to 0 and schedules a click on `buttonOK` through `Later`. That test passes `pickAttic` to `Answering` twice: once after `PickFile(other)` during New, and once during `contextJourneyAddImportedScene`. The later test, which imports the hall journey, declares `pickHall`. Its body is character-for-character the same, and it is passed in the same position in two `Answering` calls. Neither lambda captures anything from its test. They only touch the dialog they receive.

The problem is duplication with misleading names. `pickAttic` and `pickHall` read as if they pick a particular scene by name. In fact both take index 0, so they only work because each source journey has that scene first. Someone adding a third import test would probably copy the lambda again under yet another name.

The lambdas capture nothing, so a plain static method in the test class fits. It takes a `Form`, sets the list box index, and calls `Later` on `buttonOK`. `PickFile` is already a helper used the same way, though it returns a handler built from an argument. I call the new method `PickFirstScene` and add a one-line comment saying that scene selection of an imported journey takes its first scene, so the reliance on index 0 is stated openly. The method group converts to `Action<Form>`, so I can pass `PickFirstScene` directly where the locals went. That assumes `Answering` takes `params Action<Form>[]` or something compatible, which I should confirm, since the existing lambdas already fit there. I place it just before the first test that uses it, next to the other helpers.

Order matters in the `Answering` chains. The handlers run for dialogs in sequence: the new-journey dialog, the file picker, the scene picker, then a rename or references dialog. I keep each `PickFirstScene` exactly where the old local stood. That way the rename step for "Attic2" and the `buttonDeleteReferences` and `buttonCreateVariable` steps for the hall test still line up with their dialogs. I delete both local declarations so nothing unused remains. Nothing else in the file needs to change.

No new test is needed. Both existing tests should pass unchanged and keep pinning the same behaviour. The first covers the new Guid and the copy into the scene folder, including the rename prompt on a name clash. The second covers reference handling on import. If either fails afterwards, the handler order was disturbed, not the helper.